In the writexml method for FacturaDonatariaSDT.Impuestos.Traslados, the local that carries the namespace handed to the child Traslado collection is named sISONameSpace. The name has nothing to do with ISO and misleads anyone reading the namespace-forwarding logic. It should get a name that says what it holds, matching the other SDT serializers, with XML output unchanged.

Right now writexml declares a string local called sISONameSpace. The method sets it to "[*:nosend]Facturacion" when the incoming sNameSpace equals "Facturacion", and to "Facturacion" otherwise. It then passes it twice to gxTv_SdtFacturaDonatariaSDT_Impuestos_Traslados_Traslado.writexmlcollection, once for the collection element "Traslado" and once for each "TrasladoItem". The value is just the child's namespace, so the ISO name is plainly wrong. Sibling serializers use equally unrelated names for the same role, such as sDateCnv, sDefProp, sXMLPrefix, sOutputValue and sIncludeState. I'm settling on sNameSpace1 everywhere so the same pattern reads the same in every type.

This is a rename only. The condition, the two string values and both arguments to writexmlcollection stay the same, so the serialized XML should not change. I'm going through the other writexml methods that follow this pattern, including Retenciones, the Nomina types and ConsultaPagosLink. A test could serialize Traslados under the "Facturacion" namespace and under a different one, and check that the output matches what it was before, including whether xmlns is repeated on the items.